The goldmana "cash per tap" item misbehaves when used. It charges ordinary mana instead of goldmana and reads its price from the wrong booster catalog. It starts the boost on the wrong object, and the buff indicator is off while the boost runs but on after it ends. It lasts for more than twenty minutes instead of a short burst. Afterwards it plays the wrong background track and tries to end the boost through an unrelated object. The item should charge goldmana at its own price and boost the beggar for about ten seconds. It should show the buff only while active and restore the normal main-screen music.

Right now, when onBoostCashPerTab is false, the coroutine gets a Beggar from fever.Crowd and calls StartBoostBigCashPerTab. It subtracts mana using BoosterCatalog.BoosterFlags[0] and calls ActiveBoostBuff with false at the start and true at the end, which is backwards. It then waits 1403 seconds plus the level value from Wealth.Values[3]. When it finishes, it falls back to ScreenId.town. It ends the boost by looking up a Beggar under fever.mana through child names that are unclear and probably never resolve. That is likely a null reference at the end of an already wrong twenty-plus-minute wait. Most of this looks like code copied from another booster and never adapted.

I'll reach the beggar the same way at both ends, through sceneMain's "gameScreenParent"/"beggar" transform, so start and end act on the same instance. It starts with StartBoostCashPerTab, and payment goes through SubtractGoldmana with BigBoosterCatalog.BigBoosterFlags[0]. The buff is set true at start and false at end. The wait is a fixed 10 seconds. Music falls back to ScreenId.main unless fever is active, or unless onItem is set, which skips the restore. I'll also set a sceneMain flag, onBigBoostCashPerTab, for the duration, so other code can tell this boost is running. That field has to exist on sceneMain.

The guard still checks onBoostCashPerTab, not the new flag. I need to confirm that this is the intended interaction with the regular boost. SubtractGoldmana and BigBoosterCatalog need to exist with these signatures. A test should check that goldmana drops by the catalog price and mana is unchanged. It should also check that the buff is on during the 10 seconds and off afterwards, that the flag clears, and that the main-screen music returns.